Operator records written to the database store the logged-on user's ID squeezed into a single byte. Any user whose ID is above 255 gets logged under the wrong user, so the audit trail of who read, wrote or used a MAC address is wrong. The per-server grouping of available MACs also forces the server ID through an int cast. Records should carry the user's real ID and compare server IDs at their declared width.

Wherever a TBOperatorRecord is built, FkNUserID gets (byte)curLogonUserInfo.PKNUserID. This happens for the type 3 record, in SetWritedMAC2Table for type 4, and for the OP_USEMAC record. The byte cast silently truncates any user ID past the byte range, so the stored foreign key can point at a different user or at none. The cast was probably there because the column type was narrow. I'm widening FkNUserID in the record type to match PKNUserID, and that widening has to go in alongside this. The entity definition, any mapping attributes and the database column all still need a look. Once the types match, I simply drop the casts here rather than adding a range check, because a check would only trade silent corruption for refused writes.

In the loop over serverIDs, the filter compares x.FkSServerID against (int)serverID. The lookup just below already compares PKSServerID with serverID uncast, so I drop that cast too. The types need to agree, probably by FkSServerID being widened in the same change. Other places that cast these IDs should be searched for as well. A test should write an operator record for a user whose ID exceeds 255, read it back and confirm the same ID. It should also check that MAC grouping by server still returns the right sorted list.